Users cannot insert files that are already on the FTP server into a remote file column. They should be able to browse the server's folders, pick one or more existing files, and have their names added to the current row's cell without uploading them again.

frmFTPDialog builds its folder list with a private recursive AddFolders. It walks GetFileList(folder, True) and adds "folder/f" for each entry, then descends into that entry before moving to the next. The file picker and folder picker dialogs need the same list for their path combo boxes. Copying the recursion into each form would triplicate it, so I am moving it into FTPClient as GetFolders, which returns the paths in the same order. frmFTPDialog then seeds "/" and adds that range. It must still check that RemoteRootFolder is one of the items and fall back to "/" if not.

Other changes come with this. frmFTPSelectFile and frmFTPSelectFolder get a ShowDialog overload that takes a client. DataCol gets AddFileNames, which skips names already in the cell. A new InsertFtpFile command wires these together. The test should open "/工单", select all, confirm, and check that the cell gains the server's files. The existing "/|/工单" folder assertion should keep passing.